The list of active service types feeds the competency grids, and those grids expect the service-type name under a column named gen_tiposervicio. Right now the list returns the table's own columns, so the name never appears where the grids look for it. The list should return just the id and the name, under the column name the grids already use.

Today f_dttListagen_tipoServicios calls f_dttgen_tipoServicios with the filter "active = 1", sorts by tipoServicio, and passes an empty column string. That probably makes f_dtt_leer return every column of gen_tipoServicio under its own names. The competency grids bind to a column called gen_tiposervicio, so the name field has nothing to bind to.

I could rename the column in each grid or rename it on the returned DataTable. Passing an explicit column list through the existing p_str_columnas parameter is simpler: "id, tipoServicio as gen_tiposervicio". That keeps the fix in one place, and the id stays available as the key. I need to check how f_dtt_leer inserts that string into the query, so the alias is accepted. I also need to search for other callers of this list that read other columns or the name as tipoServicio, because those would now miss them. The sort still uses tipoServicio. That should work because the sort runs against the base column, but it is worth a check. A test should confirm that only active rows come back, with exactly the id and gen_tiposervicio columns, ordered by name.